Every time a diary picture is loaded from disk into a RawImage, a new texture is created and the old one is never freed. Reopening diary pages therefore leaks texture memory. Replacing a loaded picture should release the one it replaces, without destroying textures the component didn't create.

The load method builds a fresh Texture2D, fills it with LoadImage from the saved PNG, and assigns it to rawImage.texture. Nothing frees the texture that was assigned before. Unity textures are native objects that the garbage collector does not reclaim on its own, so each reload leaves one orphaned. I can't just call Destroy on whatever the RawImage held, though. It may be a texture assigned in the editor, or one shared with other UI, and destroying that would break it.

So I'll keep a static HashSet<Texture> of the pictures this loader created. I capture the previous texture, assign the new one, and destroy the previous one only if removing it from the set succeeds. Then I add the new picture to the set. Null previous textures and foreign textures are left alone. A test should load twice into one RawImage and check that the first texture gets destroyed. It should also check that a preassigned texture survives the load.